A product whose manufacture was started on an earlier day is never completed. The stored fraction stays put and blocks the unit for good, so planned production stalls. A started unit should be finished by making the part it still lacks, after which new units start as usual.

When an item has a stored fraction, the manufacture step asks ManufactureNumberOfItems only for that fraction. It then checks the result against 0.999. If 0.4 is stored, at most 0.4 is made, which is never a whole unit. UpdateOrderdProduction then floors the amount, so nothing completes and the fraction stays. The fix is to request 1 minus the stored fraction and add the stored fraction to the result before it goes to UpdateOrderdProduction. The whole-unit check then becomes manufactured >= 1. ManufacturedLastTime should still count only what is made today, so it is updated before the fraction is added. One risk is that floating-point error in the sum lands just under 1. Thirds are a good case to watch for this.

I extend the existing test in CompanyRulesTests, where a table is left part-done after the first day. I set the chair's PlannedProduction to zero so only the table draws material, give it 9 raw material, and run the next day. The test expects FinishedProducts to reach 4, and a new unit to begin with 1/12 stored, checked to 6 decimal places.